The maze-building script is hard to read and maintain. The direction cycling in the carving routine uses a convoluted floor-and-multiply formula that needs a comment to explain it, the direction check copies the value into a pointless temporary, and every spawned object's position and the level-based maze size are wrapped in redundant float casts. Anyone touching the generator has to mentally simplify all of this first. I want the code to say plainly what it does, while producing exactly the same mazes, sizes and object placements as today for every level.

The carving routine steps through four directions with `dir`. It copies `dir` into a local `tmp1`, branches on that copy to set `x_inter` and `y_inter`, and at the end of each pass advances `dir` with `dir + 1 - 4 * ((int)(Mathf.Floor((float)((dir + 1) / 4))))`. The setup code computes `width` and `height` from `Menu.userlevel`, casting the level to float before dividing by 1.8f or 2.4f. Every `Instantiate` call for crystals, boxes, power-ups, walls, portals, stars, bombs and shupu builds its z coordinate as `(float)(j * 3) + 900`, or `(float)(tmpy * 3) + 900` for crystals, while x is just `i * 3 + 1200`, or `tmpx * 3 + 1200`.

None of this is wrong; it is noise. `tmp1` is assigned from `dir` and never diverges from it inside the if-chain, so branching on `dir` directly is identical. The wrap formula is more interesting: `(dir + 1) / 4` is already integer division before the float cast, so `Mathf.Floor` does nothing, and the whole expression reduces to `a - 4 * (a / 4)` with `a = dir + 1`. In C# both integer division and `%` truncate toward zero, so that is exactly `(dir + 1) % 4` for every integer, negative ones included. I'll keep a short comment saying 3 wraps to 0, but drop the arithmetic walkthrough since the modulo speaks for itself.

For the size formulas, `Menu.userlevel / 1.8f` already promotes the operand to float, so the explicit cast changes nothing; `Mathf.Round`, the `* 2 + 12` and the final int cast stay as they are. The existing comment about level 9 giving width 22 and height 20 should stay true. For positions, computing `j * 3 + 900` in int and letting it convert when passed to the `Vector3` constructor gives the same float as converting `j * 3` and adding 900, because these are small integers that float represents exactly. That also makes z read the same way x already does. I considered the opposite direction, adding float casts to x for symmetry, but that only spreads the clutter; removing them is the change that actually improves readability.

Edge cases to keep in mind: if `Menu.userlevel` is a float rather than an int, removing the cast still compiles and produces the same value for ordinary levels, but as a double it would no longer compile, since `Mathf.Round` takes a float, so I should still look at its declaration to be sure. The position values stay well within the range where int-to-float conversion is exact, since they are bounded by the maze dimensions times 3 plus the origin offsets. The randomness, the marking values written into `maze` (10, 11, 12, 13, 50), the rotations and the neighbour checks around shupu placement are untouched.

Other files are changing alongside this, probably with similar tidying, and they still need a look to confirm nothing there relies on anything here beyond the public fields. Nothing in this script changes its interface, so no callers should need updating.

A test should pin down behaviour rather than style: that the direction sequence goes 0, 1, 2, 3, 0 and that the old and new wrap expressions agree over a range of integers including negatives; that width and height for a sweep of levels match the previous formulas, with level 9 yielding 22 and 20; and that for a fixed random seed the generated maze array and the list of instantiated positions and rotations are identical before and after.